The product is being renamed from Peldanix to Soap, but the code still uses the old name everywhere. Namespaces, using directives, the application class that exposes the event aggregator and license info, and mapping helpers that read the document cookie all still carry "Peldanix". That leaves the codebase inconsistent with the new name and confusing for anyone working in it. The rename needs to be applied consistently across the project, this project-feed SignalR listener included, so that everything compiles against the renamed types and namespaces. Runtime behaviour must not change in any way.

Today the project-feed SignalR listener lives in the Peldanix.CompanySettings.ProjectsFeed namespace. It imports a set of Peldanix.* namespaces for events, models, SignalR, utils and the Revit application class. It reads the company id through PeldanixApplication.LicenseInfo and falls back to the id on disk. Its Listener_SignalRDataReceived handler returns early unless PeldanixApplication.LicenseInfo_IsAuthorized is true and data is non-null. When a project activity carries a current open project or an active user, it publishes OpenProjectChangeEvent or ProjectActiveUserEvent through PeldanixApplication.EventAggregator. None of that logic is at fault. The only issue is the name, which has to become Soap throughout.

Because this is a project-wide rename, the file cannot be updated in isolation. The root namespaces and the application class are being renamed together, so every reference has to move with them. That covers the using directives, the namespace declaration, and the fully qualified types in the handler signature, Soap.SignalR.SignalRMessageInfo and Soap.Utils.OperationTracker. It also covers each static access on the application class, which becomes SoapApplication. If any one of them is missed, the build breaks. I will not add type aliases or a shim class named PeldanixApplication that forwards to the new one. That would keep the old name alive and defeat the point of the rename.

The MelreNix usings and Microsoft.AspNet.SignalR.Client are separate names, and I leave them untouched. The EventPunlisher namespace segment looks misspelled. Fixing it would mean renaming a folder and namespace elsewhere, which is outside a pure brand rename, so I keep the spelling and only swap the prefix. The sibling ProjectHelper in the same namespace, NetworkUtils, and the Revit external events are being updated the same way. Those external events also use a mapping helper method that carries the old brand, and it becomes GetSoapDocumentCookie. The remaining files, project references, assembly names, resources and XAML namespace mappings probably need the same treatment, and I still need to look at them.

There are no new edge cases, because the control flow does not change. The license gate, the null check, the try block that swallows exceptions, and the two conditional publishes all stay as they are. One thing to keep in mind is that the event types' identity depends on their full names. Publishers and subscribers in other assemblies must all move to the Soap namespaces together, or the aggregator will hand out different event instances. Anything serialized with type names that contain the old namespace would also need checking. That is probably rare here, but it is worth a search.

For testing, the main check is that the whole solution compiles with no remaining Peldanix identifiers. A unit test on this handler should still show four behaviours. It ignores messages when unauthorized. It ignores null data. It publishes OpenProjectChangeEvent when a current open project is present. It publishes ProjectActiveUserEvent when an active user is present. A subscriber registered through SoapApplication.EventAggregator should receive both events.